On Mono, the user/role screen of the HumanResource module fails when the role–user tree is reloaded or a filter is applied while a cell in the DataGrid is still being edited. If the edited row gets filtered out, leaving the grid then indexes past the end of its rows. Reloading and filtering should work without errors, whatever the grid is doing.

LoadtrvRoleUser rebuilds trvRoleUser by adding a "所有角色" root node, setting the ImageList and tagging it "0". The filtering method reads trvRoleUser.SelectedNode inside a try block to build a condition string. Neither path ends an edit the DataGrid may still have open. On Mono, when the row being edited is filtered away and the grid then loses focus, it commits against a row index that no longer exists and goes out of range. To avoid that, I want the grid to finish its edit while its current row is still valid.

The simplest way is to move focus to trvRoleUser at the start of both paths, so the grid commits first and only then is the data reloaded or filtered. I could call EndEdit on the grid or its CurrencyManager instead, but I would have to check which grid and binding are involved, and taking focus covers both callers with one statement each. A test on Mono should put a cell into edit mode, pick a tree node that filters that row out, and check that no index exception is thrown.